In the ATA SMART support check, the local names for the two IDENTIFY words don't say what they hold. `atai` and `smartCommands` hide that one is the command-set-supported word and the other is the command-set-enabled word. Rename them so the support and enabled logic reads correctly, with no change in behaviour.

Right now the method reads two little-endian 16-bit words from the IDENTIFY sector. One is read at commandSetSupportedWordByteIndex and stored as `atai`. The other is read at commandSetEnabledWordByteIndex and stored as `smartCommands`. Bit 0 of each then sets `supported` and `enabled`. The names don't match their offsets. `smartCommands` in particular sounds like the supported set, when it is actually the enabled word. That makes the existing comment, which says support decides first, harder to check. I'll name the locals after the offsets they come from, commandSetSupported and commandSetEnabled.

This is purely a rename. The offsets, the 0x0001 masks and the branch order stay exactly as they are. The same cleanup of misleading locals is going on in the temperature parsers. Existing tests should still pass without edits. A useful test would pin down that a sector with only the enabled bit set still reports Unsupported.